The form's designer layout borrows the MAX_YEAR, MAX_PERIODS and MAX_FORMULA constants as pixel sizes, a combo-box Y position and the Excel event timer interval. So anyone who raises the year limit, the period count or the formula limit also quietly resizes combo boxes, text boxes and toolbar buttons, moves the end-date combos, and changes how often the Excel event timer fires. The layout and timer should stay fixed whatever those limits are set to, and the doc comment that warns about this coupling should go.

Today the designer code uses domain constants as layout numbers. MAX_YEAR is the height of nearly every combo box and text box on the form: cboDateSheet, cboStartYear, cboEndYear, cboStartMonth, cboEndMonth, cboCurrency, cboScale, txtSearch, txtSelectedAcct, cboAcctSubClass, cboAcctSheet, cboAcctSetYear, cboAcctSets and cboAcctSetSheet. It is also both sides of toolBar1.ButtonSize. MAX_PERIODS is the Y coordinate of cboEndMonth and cboEndYear, and MAX_FORMULA is timerExcelEventHandler.Interval. The summary comment on InitializeComponent even points this out, saying that changing those constants resizes the combos and toolbar and retunes the timer. That describes a trap. It does not justify the design.

The cause is probably that someone once saw the constants held numbers matching the layout and reused them. Year limits, period counts and formula limits have nothing to do with control heights in pixels or milliseconds between Excel event polls. Reusing them like this blocks a harmless change to a business limit, because that change would break the layout or change how the add-in responds to Excel. It also works against the designer, which expects plain literals in this method and may not round-trip anything else.

The fix I want is to write plain values into the designer code. That means 20 for the control heights and toolbar button size, 60 for the end-date combos' Y position, and 1000 for the timer interval. I could add separate layout constants such as a standard control height, but that still puts non-literal expressions into designer-generated code and only moves the same fragility somewhere else. Literals are what the designer produces itself, and they keep the form editable. Before I commit these numbers I need to confirm they are what the three constants resolve to now. If they differ, the layout or timer would change in a way nobody expects. I read 20, 60 and 1000 as the current values because the layout fits them, but I still need to check the declarations.

Several edge cases matter here. cboEndMonth and cboEndYear are the only controls whose position, not just size, depended on a constant. If I miss either one, the end-date row will drift away from the start-date row, which sits at Y 21. For DropDownList combos, Windows Forms largely ignores the Size height and derives it from the font. Those heights matter less, but the text boxes do use it. The timer interval is in milliseconds, so a mistake there changes polling frequency and not the layout. I also need to search the whole of InitializeComponent for any other use of the three constants, not only the obvious ones.

Nothing else should have to change. The constants stay as they are and keep their meaning elsewhere in the class for year, period and formula limits. I am not touching those uses. I do rewrite the summary comment so it keeps only the parts that are still true: the shared menu handlers, the overlapping lstAbsPeriod, lstRelativePeriod and panelRange at (77,12,133x112), and btnCancelFormula sitting hidden over btnInsertFormula. The warning about the constants goes.

To test this, I would build the form and check that the toolbar button size, each affected control's height, the end-date combos' location and the timer interval keep their current values. I would then change each of the three constants temporarily and confirm none of those properties move. Opening the form in the designer and saving it should leave InitializeComponent with no diff in those values.